Asking whether a part is a placeholder or a custom part fails when the project holds no row for that part id. It should simply answer no, so callers can query any id without guarding against a missing row.

RowContains currently reads row["Spec"] straight away, converts it with Convert.ToString, and does a case-insensitive IndexOf for the marker. When the lookup behind isPartPlaceholder or isPartCustomPart finds no row for the id, it probably passes null here. Indexing that null row throws, so the question "is this a placeholder?" blows up instead of returning false. A part the project doesn't hold can't come from a placeholder or custom parts spec, so false is the right answer.

The smallest fix is a null check on the row inside RowContains. That one helper covers both callers. Guarding in each caller, or making the lookup itself never return null, would spread the change or alter behaviour elsewhere. I'll also extend the header comment to say that a missing row isn't either kind. A test should keep the existing positive cases, such as ids 1 and 2. It should also pin down that an unknown id like 99 yields false for both isPartPlaceholder and isPartCustomPart.